The WeightUnit enum member for piece counting is now Pieces, not Piece. The LabX data service's SetDisplayUnit handling still refers to the old name. It has to be brought in line so the project builds again. The behaviour must stay the same: pieces are accepted as the display unit, rejected as the info unit, and need a reference weight.

SetDisplayUnit does three things with the piece unit. It adds it to allowUnits as an alias, because requests name it Piece while the settings list it as CustomPieceCounting. It throws InstrumentArgumentException when infoDisplayUnit is the piece unit. It also throws when the reference weight is null and balanceDisplayUnit is the piece unit. All three refer to WeightUnit.Piece. The enum now spells the member Pieces, which matches the log messages that already say 'Pieces'. Other callers are moving to the same names (Custom1, MassUnit.Gram, AutomaticResultTrigger.None), so this is a rename I follow, not a design choice.

I rename the member at the three places and leave the logic alone. I don't add a Piece alias on the enum, since the other files are dropping the old names too. The existing checks are what a test should pin down:
- a Pieces display unit is allowed through the alias;
- Pieces as the info unit throws;
- a Pieces display unit with no reference weight throws.

Other uses of Piece across the project probably still need a look so the build passes.